The SFTP upload/download test is fragile because it sets up shared machine state and never cleans it up. It always uses the same OS user and home folder, always starts sshd on port 2222, and keeps a pid and config under fixed /tmp paths. If the port is taken, a stale server from an earlier run is still alive, or the test runs next to itself, it can fail or hit the wrong server. Its temporary files, the user and the server are also left behind. The test should be isolated per run, pick a port that is actually free, and leave the machine as it found it.

Right now J206_Sftp_UploadAndDownload calls StartSftpServer, which builds one long bash script. The script creates the fixed user fnxsftp only if `id` says it is missing, sets the password, and makes /home/fnxsftp/out and /run/sshd. It writes an sshd config to /tmp/fnx-sshd_config with Port 2222, and it starts sshd only if the pid in /tmp/fnx-sshd.pid is not alive. It then sleeps a second and returns 2222 as a hard-coded number. The test creates a temp work folder and never deletes it. Nothing stops the server or removes the user.

Several things break because of that. The "is it already running" check reuses whatever sshd an earlier run left, even if its config or user state has drifted. A stale pid file that happens to point at a live unrelated process also makes it skip the start. If anything else holds 2222, the server never comes up and the test fails with a confusing auth or connect error. The one-second sleep is only a guess at readiness. And because the user and folder are fixed, two runs of the test at once would both write to /home/fnxsftp/out.

My plan is to give each run its own identity. The username gets "fnx" plus the first eight hex characters of a new GUID, which keeps it short enough for useradd, and the folder becomes /home/<user>. StartSftpServer will take the user and work folder. I'll take the port from the OS by binding a TcpListener on loopback port 0, reading the port back, and releasing it before sshd starts. That leaves a small race where something else could grab the port in between. Still, it is much better than a fixed 2222, and sshd cannot take a pre-bound socket anyway. The config and pid file go into the work folder, and the config adds AllowUsers for just this user so the instance serves only that account.

I'll chain the bash steps with && so a failed useradd or chpasswd doesn't quietly carry on to start a half-configured server. Host keys are generated only when the ed25519 key is missing, grouped in braces so the `||` doesn't short-circuit the rest of the chain. Instead of sleeping a fixed second, I'll poll for a non-empty pid file up to 50 times at 0.1 seconds. sshd writes the pid file after it daemonizes, so that is a better readiness signal. The shared Process.Start code moves into a small RunBash helper so start and stop can both use it.

Cleanup goes in a new StopSftpServer called from a Finally, so the server, user and files go away even when an assertion fails. It kills the pid from the work folder if the file is non-empty, runs `userdel -f -r` to drop the user and home, removes the work folder, and ends with `true` so the script exits zero even after a partial start. Because the Finally always runs, the stop script has to cope with any stage of a failed start. The `[ -s ]` guard and the `;` separators give it that.

The assertions stay the same, only pointed at the per-run folder: the upload lands as order.csv with "a,b", the download brings it back into the work "in" folder, and a wrong password makes the upload return False. The SftpUser and SftpFolder constants go away, and SftpPassword stays. I should still check that nothing else in the project refers to the removed constants. The test still assumes it runs as root with useradd, chpasswd and /usr/sbin/sshd present.